Several local variables and one parameter in the app's startup code and its services have names that mislead the reader. The connection-closed event arguments are called `ex`, as if they were an exception. Queued items are called `action`. The split query parts are called `nvc`. A binding context is called `page` or `viewModelBase`. There is also a `temp` and a PascalCase `MyPlatformName`. Anyone reading or reviewing this code has to stop and work out what each name really holds. I want names that say what the values are, with no change to how the app behaves.

The names in this code point the wrong way. In the connection-closed handler, `e` is cast to `VisionExchangeServiceConnectionClosedEventArgs` and stored as `ex`. That reads like an exception, but it is event arguments that get logged, shown through `ShowClosedEventDialog`, or queued in `_closedEventList`. When that queue is drained on resume, each element is called `action`, although it is the same event-args object. I will use `closedEventArgs` in both places, so the path from queueing to replay reads as one thread. Both uses are lambda parameters or locals in separate scopes, so the shared name cannot collide.

The other renames follow the same idea. `MyPlatformName` becomes camelCase `platformName`. In `ParseQueryString`, `nvc` is really an array of key/value strings, so `kvPairs` fits next to the loop's `kvPair`. In the services, the `ResourceManager` local becomes `resourceManager` instead of `temp`. The `INavigationAware` binding context was named `page`, which is easy to confuse with `pageInstance` and the `Page` types, so it becomes `navigationAware`. The `IPageAppearing` pattern variable becomes `appearing`, because it is not necessarily a view-model base. `SetLastLoginParam` takes a whole dictionary, so its parameter becomes `loginParam` rather than `loginPair`.

I am not touching any logic. The explicit cast that throws on other EventArgs types stays. So does the null-only replacement of `DeviceName`, the per-call `ResourceManager`, the stored-by-reference login dictionary, the continuation-based `NavigateTo`, and the query-string quirks. The existing comments that describe those behaviours stay accurate after the rename. The only change that could reach outside a method is the `SetLastLoginParam` parameter. A caller that passes it as the named argument `loginPair:` would stop compiling, so I still need to search the callers for that.

Because this is a pure rename, the main check is that the project builds and that existing tests still pass unchanged. If `ParseQueryString` has no tests yet, it is worth pinning its documented behaviour while I am in the file. The cases are "=v" giving key "v" with an empty value, "a=b=c" giving key "a" with an empty value, "=" giving nothing, and a leading "?" being ignored. That way any later cleanup of the method cannot quietly change those results.